Registering plug-ins in the ribbon crashes in some cases. When a plug-in (a normal registered plug-in or a UI plug-in) does not end up with a button panel inside its ribbon group, loading fails with a null reference. This happens when it has no panel assigned, for example. Such plug-ins should still appear, placed directly in their ribbon group. A plug-in also should not inherit the tab chosen for the previous plug-in in the loop when its own target tab is not resolved. Loading should continue for every plug-in without errors.

In both registration loops, the one over PlugInsRegistered and the one over PlugInsRegisteredUI, the code works out a tab from plugin.ShowIn. It then gets a group and calls GetButtonPanel(group, plugin.Panel) to get a StackPanel. After that it uses the panel directly: it sets ItemVariantBehavior for icon or text-only mode, sets VerticalAlignment, and calls panel.Children.Add. GetButtonPanel can probably return null, likely when the plug-in names no panel. In that case every one of those dereferences throws. Separately, `tab` is declared outside the loop and only assigned inside the switch. A plug-in whose ShowIn matches no case therefore keeps whatever tab the previous iteration left behind. Its control gets silently placed in the wrong tab, or worse, a stale one.

My fix resets `tab` to null at the top of each iteration, so every plug-in resolves its own tab. Any later null check on tab then behaves as intended, though I should confirm that check exists. Every place that touches the panel gets a null guard. When there is no panel, I add the button or control straight to group.Items rather than to panel.Children. That way the plug-in still shows up instead of being dropped. I'd rather not make GetButtonPanel always create a panel. The group-level placement is a reasonable meaning for "no panel", and it keeps that helper's contract unchanged. The panel-wide small-icon or text-only switching only applies when a panel exists. A button placed directly in the group keeps its own default sizing.

Tests should cover three cases. First, a plug-in with no panel gets added to the group and throws nothing. Second, a plug-in with an unmatched ShowIn does not land in the prior plug-in's tab. Third, the UI-control path behaves the same way.